The MQTT wall tests need two fixes. The first test checks the main title text but never checks that the title background fits it. The reconnect test waits half a second in a way that reads as an opaque frame loop. The title background check should be added, and the wait should read as plain elapsed time.

The opening test in MqttTests asserts the title text, "Science" in MainTitle_One and MainTitle_Three, but nothing pins MainTitleBG. A layout regression in the title background would pass unnoticed. I'll assert that Show() contains "MainTitleBG size (218, 0)". That is the size the scene dump should report once the title is loaded. It belongs next to the title assertions so a failure points at the header.

In the reconnect test, the pause after broker.Stop() is written as Frames(() => true, 0.5). Its intent is unclear: a condition that is always true, with 0.5 passed as the timeout argument. I'm adding a small Run(seconds) helper to WallTest. It starts a Stopwatch and calls Frames until the elapsed time reaches the requested seconds, which actually holds the broker down for half a second before Start(). The new PlayTests also needs a wait like this, so a shared helper is better than another inline lambda. The test still has to show that the subscriptions come back (subscribed + 2) and that a control publish works after the reconnect.